The code is full of bare magic numbers. Registry fallbacks use a literal 587 for the email server port and 30 for the email interval. Device addressing uses a literal shift of 16 and a 0xffff mask to pack a customer ID with a device ID. The same literals appear again in other files. When a default or the address layout changes, every copy has to be found and edited by hand, and a single missed copy leaves the code inconsistent without any warning. Each of these values should live in one named place, and runtime behaviour must stay exactly as it is.

When this form loads its settings from the registry, `GetValue` takes a fallback of 587 for `brilanoRegSubKeyEmailPort` and 30 for `brilanoRegSubKeyEmailInterval`. If the value cannot be parsed, the code assigns those same literals again. In the config-send path, `srcDeviceId` is built as `(customerId << 16) | (oldSrcId & 0x0000ffff)`. The account-reset code elsewhere builds the same layout with `<< 16` and `& 0xffff`. Nothing ties these copies together.

I'll use `dugsCommand.panIdShift` and `dugsCommand.deviceIdMask` for the address packing. The account-reset handling in the other file uses those same constants, so both places stay consistent. The port default becomes `appSetup.defaultEmailServerPort`, since other setup code probably wants the same value. The interval default becomes `defaultEmailInterval_minutes`, local to this form. I'm choosing this over a local const per file because a per-file const would just duplicate the value again. In each registry read, the same name serves both as the `GetValue` fallback and as the parse-failure reset, so those two can never drift apart.

There are a few edge cases to check. `emailServerPort` is an Int16 fed by `Int16.TryParse`, so the port constant has to fit that type or be cast. The mask must be `0x0000ffff`, and the shift must be 16, so the packed IDs stay bit-identical. I also still need to check that the shift expression's result type is unchanged. For tests, I want a missing or garbage registry value to yield 587 and 30. I also want a known customerId and source ID to produce the same packed `srcDeviceId` as before.